Several scripts capture the GameObject returned by enpEB.EnemyBorn into a local variable that is never read afterwards. This happens in the field-scroll code (enemyF in BGScr and ShutClose) and in the enemy-control code (inst, oj, nul). These dead assignments make the compiler warn about variables that are assigned but never used. The warnings bury real diagnostics, and the code suggests the spawned object is tracked when it is not. The goal is to drop these throwaway captures so the code builds without those warnings. Spawning behaviour must stay exactly the same.

In BGScr, enemyF is declared near the top as a "temporary object for watching". Each branch that turns a stored enemy from the alive state into the spawned state does two things: it sets fldenf[i] to true, then it calls enpEB.EnemyBorn with the enemy's index, its type from flden[i,2], and a centre position of tile coordinate times 16 plus 8. The result goes into enemyF. ShutClose declares its own enemyF inside its loop over fldshc, and each of its branches calls EnemyBorn(-1, 79, ...) to put smoke on every cell it closes or clears. In neither method is enemyF ever read. Each assignment just overwrites the last one.

So the problem is purely about hygiene. The variable was probably meant for some follow-up on the spawned object that never got written. Today it only produces "assigned but its value is never used" warnings and makes the reader think the return value matters. The same pattern shows up in the Game_EnemyCtrl partial files: inst in Boss1, Boss2 and Boss3, oj in the Boss5 code, and several GameObject nul locals. I want to clean all of these up together so that whole class of warning disappears.

I see two options. I could discard explicitly with a "_ =" assignment, or I could just call EnemyBorn as a plain statement. A C# method call is a valid expression statement even when the result is ignored. The plain call is the least noise, and it matches how void-returning helpers are already called here. Keeping the local and putting a pragma around it would only hide the question. EnemyBorn still returns the GameObject for any caller that does want it, so its signature does not need to change.

Behaviour has to stay identical. The arguments stay untouched: index, type, position, the false flag, the two zeroes, and the trailing null in this file. The order of statements stays the same too, with fldenf[i] still set before the spawn. In ShutClose, the SetChip, fld and fldhit updates still come before each smoke spawn. I need to delete the declarations and not just the assignments. Otherwise the warning moves from "assigned but never used" to "declared but never used". In ShutClose the declaration to delete sits inside the for loop. For the multi-line calls in ShutClose, only the receiving part on the first line goes. The argument continuation on the next line stays as it is.

Other places probably need the same treatment. There may be more callers in files I haven't opened yet, and those need a search for EnemyBorn results going into locals that are never read. I also need to check that none of these locals is read further down in a longer method. For enemyF, both BGScr and ShutClose only ever write it.

There isn't much to test at the unit level. The project has to compile without new errors, and the unused-variable warnings for these names should be gone. A quick play-through should confirm the field scroll still spawns enemies at the right tile centres: during auto-scroll, during horizontal and vertical scrolling, and at the initial screen. Each spawn should still happen only once per flden entry because of fldenf. Shutter cells should still close and clear with the smoke effect on every cell, and boss projectiles should still fire as before.